Downloaded resources and asset bundles are read and written straight under persistentDataPath, and fetched relative to the general server URL. They should live in a dedicated download folder and come from the server's download root. Otherwise the DLC updater and the download code disagree on where files are.

Right now VFResourceDirectory.GetPath combines Application.persistentDataPath with the folder name. VFAssetBundle.Path likewise points at persistentDataPath/AssetBundle/. The download Url falls back to VCAppConfig.ServerUrl plus the local folder name. So local files sit at the root of persistent data, and the server path is the whole server root rather than a download area. I want every local path to go through VCAppConfig.SOLTEDOR_DOWNLOAD_API_DLC_SAVE_ROOT and the default Url to use SOLTEDOR_DOWNLOAD_API_DLC_URL_ROOT. That way the DLC updater and VFDownloadDao share one place. Changing the two path getters keeps every ResourceDirectory and ResourceAssetBundle entry working unchanged. Patching each entry would not.

One edge case: I am switching from Path.Combine to plain concatenation. That probably relies on the save root ending in a separator, and I still need to confirm it does. Overrides of ServerDir are unaffected. The doc comments in this file describing the folders need updating to say "download folder" and "download root". A test should check that a resource path and a bundle path both start with the save root, and that the default Url starts with the URL root.